Several behaviours of the main window and its document grid are wrong. When the first file goes into an empty folder, the "no files" notice stays on screen. A document that was just added cannot be selected and sent to the unit's trash until the folder is reopened. The tribunal button does not appear for a unit chosen at startup. Checking for updates only looks for the updater at a fixed Windows path, so it cannot be configured or tested elsewhere. All four should work, and the main-window tests should cover them.

After a file is added, the grid item gets its Tag (a DocGridItem with GdArquivo and NuBytes) and its Name (the stored id) only inside a `mode == DocGridMode.Manual` branch. In any other mode the item keeps its file name as Name and has no Tag. Selecting it and pressing btnRemover then has no database id to act on, so removal only works after reopening the folder. The matching by display name does not depend on the mode, so I'll drop the condition and always fill Tag and Name. The existing comment stays: two new files with the same name both get the first match. That is a known limit, and this test avoids it by adding a single file. Likewise, the add path puts an item in listView but never hides lblNoFiles. Hiding it right where the BetterListViewItem is created covers the first-file case.

The tribunal button is decided by a task in Keys that reads getUFUnidadeGestora and Invokes back to set btnTribunal.Visible. If Keys runs before the control has a window, that Invoke has nothing to marshal to, so a unit chosen at startup never gets the button. I'll move that block into its own method, mostrarTribunal, keep calling it from Keys, and also call it from OnLoad, when the handle exists. I'm keeping the odd Exception check right after StartNew as it is. It only shows the message if the task has already failed, and changing that is a separate question.

For updates, the hard-coded C:\alriria\Up3\Up3.exe becomes Funcoes.Configuracao("GED_UP3_PASTA", @"C:\alriria\Up3\") + "Up3.exe". The default keeps current installs working, and a test can point the setting at a fake Up3. The program tests already find a running Up3 through /proc with an inline lambda. I'll pull that into an internal Processo helper and make LinhaDeComando internal, so the main-window test can reuse both.

The tests need a few harness tweaks. Tela.Responder and Quando get an optional timeout in seconds, defaulting to the current 30. That lets the update test wait only briefly for a "not found" message box and then assert it never opened. After starting the updater, the form hides and exits its thread. I'll kill the Up3 process, assert its arguments are "GED" and "1", with GED.versao deleted so the installed version is 0, and assert that principal is no longer visible. I'll then pump the message loop for another second, so the pending exit and the message-box responder don't leak into the next test.

The tests should pin down four things. The existing add test should check that lblNoFiles is visible before the add and hidden after. A new test adds a PDF and waits for the item to get a Tag. It checks that Name equals id_docgrid from the database and that selecting the item sets lblDocumento. Then it removes the item and waits for fl_lixeira to become true. The tribunal test switches superTabControl1 to tab 1 and waits for btnTribunal to become Available. This probably relies on the test unit's UF being BA.